The two locked property getters in this class keep their snapshot of the flag in cryptic locals, `isr` for the running state and `ic` for the cancellation state. Readers have to decode them. Give them descriptive names so the getters read clearly, with no change in behaviour.

Both getters follow the same pattern. One reads `isRunning` while holding `isRunningLock`, and the other reads `cancel` while holding `syncCancel`. Each takes the lock with `Monitor.Enter` and an `aquired` flag, copies the field into a local inside the try, and exits only if the lock was taken. It then returns the local after the finally block. The only problem is that the locals are named `isr` and `ic`, which say nothing about what they hold. I'm renaming them to `running` and `cancelled`. Those names match the fields they copy and avoid shadowing either field.

I could rewrite the getters with a `lock` statement, which would be shorter. That would touch the locking code, though, and this change is meant to be about readability only, so I'm leaving the Monitor/try/finally structure and the `aquired` spelling as they are. The renames are local to each getter, so no other code needs to change and there is no new behaviour to test. Existing tests of the running and cancel properties should still pass unchanged.